The stabilization analysis in the AI Lab breaks when the temporary motion-data file path holds characters that ffmpeg's filter syntax treats specially, such as the colon in a Windows drive letter, or backslashes. It then reports "Stabilization analysis failed." It should work with any valid path.

Right now the vidstabdetect pass builds its -vf argument by dropping the trf path straight into result="...". Inside a filtergraph, a colon separates options and backslashes act as escapes. So a Windows path like C:\...\x.trf gets split at the drive colon and mangled at each separator. ffmpeg then probably writes nowhere or errors out, File.Exists(trf) comes back false, and the user sees "Stabilization analysis failed." The inner double quotes don't help here, because they only matter to the process command line, not to the filter parser.

The fix is to pass the path through ToolRecipes.EscapeFilterPath. That helper already exists in the project, and I still need to check that it escapes colons, backslashes and apostrophes the way filter options expect. I'll wrap the value in single quotes and quote the whole -vf expression so spaces survive the command line. I'm reusing the existing helper so every filter path gets escaped the same way, rather than writing ad hoc escaping just for this call. A test should check the built argument for a path that has a drive colon, spaces and an apostrophe.